Finishing or cancelling a PO release, or a receiver, wipes the document carts of every contact, not just the user's own. Finishing a release after another contact has released on the same PO records the lines under the wrong release number. When several uploaded documents share names the PO already has, they can clash with one another and the save fails. Only the current contact's cart should be cleared. A finished release should get the next free number for header, lines and PO. Every uploaded document should be stored. Concurrent users shouldn't lose work or corrupt releases.

In the DAL, the finish and cancel paths for releases and receivers all loop over context.CartImages with no filter and call DeleteOnSubmit on each row. Cart rows carry a ContactID, so one user finishing or cancelling throws away documents that other contacts have uploaded but not yet attached. The fix is to limit each of those loops to the contact doing the work. In the finish path that is the contactID already passed in. In the cancel paths it is the ApexUser session value. I'd rather key on ContactID than on ImgRef. The test helper happens to set ImgRef to the contact too, but ContactID is the column that actually means ownership.

The release finish works out nextRelease and checks PORels for a matching header. But it builds each PolRel with the release value it started from, not with nextRelease. If someone else has put in release 2 since this user opened the page, the new lines land under the old number while the header moves ahead. I'll use nextRelease for the lines as well, and also store it in Session["Release"]. That way the confirmation step probably shows the number actually saved.

Copying cart documents into Images has a collision loop. While a row with the same type, ref and name exists in the database, it renames the image to DateTime.Now.ToString(). That only looks at committed rows, not at images already queued in this same context. It also renames with a format that has no sub-second part. So two uploads whose names both exist get the same fallback name, and the submit clashes. I'll also check GetChangeSet().Inserts for pending Image rows and switch to a timestamp with seven fractional digits. Adding a counter would work too, but keeping the timestamp keeps names in the form users already see. The loop still spins until the name is free, which is fine now that the pending check stops it settling on a taken name.

Edge cases are worth a look. If the ApexUser session value is missing when cancel runs, the filtered query should match nothing rather than everything. I still need to confirm how LINQ to SQL turns a comparison with a null captured value into SQL. The matchingrel branch, which reuses an existing header for nextRelease, stays as it is. But its lines now also go under nextRelease, which is what the comment about both releases showing as archived seems to want.

For the release tests I need a small helper that drops a fresh-named document into a given contact's cart and returns the name. The cancel test puts one document in another contact's cart and one in the current contact's. After cancelling, only the other contact's entry should remain.

The finish test should start the session, then have a second contact insert release 2 with a line and a cart document. Then it uploads two documents whose names are first inserted as existing PO images. It asserts that the header, the line and POs.Release all read 3, and that the PO ends with four "D" images. It also checks that the other contact's cart entry survives. The receiver tests need the same checks for their cancel and FinishReceiver paths.